In the centre-image drawing branch of the picture control's paint code, the local point is named `center`, but it actually holds the leftover space around the image. Readers misread the halving that follows. Give it a name that says what it holds, with no change in behaviour.

The branch builds a Point from this.Width minus m_Image.Width and this.Height minus m_Image.Height. It then draws the image at half of each component, at the image's own size. That value is the free space, and the comment above it already says so, with the 200x100 box, 50x40 picture, (150,60) and (75,30) example. The variable is still called `center`, though, which contradicts the comment. It also makes the later division by two look like a bug, since you would not halve a centre. I am renaming it to `freeSpace` and updating both uses in the DrawImage rectangle.

I considered computing the offset directly as a halved position and calling that the origin. That keeps the arithmetic, and with odd leftovers integer division gives the same result either way. Still, a pure rename keeps the comment's worked example accurate and carries no risk. When the image is larger than the control, free space goes negative. That behaviour is unchanged. The output is identical, so no new test is needed.